When SerializeToJSON serializes an ArrayList, it trims a fixed three characters off the end. That assumes a two-character newline, so on platforms where the newline is a single character it also cuts the last character of the final item. The output should be correct JSON on any platform.

SerializeToJSON(ArrayList, tab) builds its string by appending each element's serialization followed by a comma and Environment.NewLine. It then drops the final separator with Substring(0, ans.Length - 3) and appends a new Environment.NewLine. The 3 is hardcoded to mean one comma plus "\r\n". Where Environment.NewLine is a single "\n", the trim removes one character too many, which is the closing character of the last item's serialization, such as a brace. The fix is to compute the trim as 1 plus Environment.NewLine.Length, so it always removes exactly the separator that the loop appended.

I'm only correcting the length arithmetic. I'm not restructuring the loop, for example into a join. The existing doc comment states that an empty list makes Substring throw, and this fix leaves that as it is. I'll update the comment so it no longer mentions "two-character". A test should serialize an object holding an ArrayList of nested objects and compare the result against expected text built with "\n" and then replaced with Environment.NewLine. That way it checks the closing braces on every platform.